This form still reaches the database through the old `Base` wrapper and its connection names (`Net_DB.LOGIN`, plus an implicit default). The rest of the app is moving to `Net_Procedur` with `Net_DB.Net_DB_Company` and `Net_DB.Net_DB_Manager`. The form should run its close-month check and schema lookup through that same data layer, so every screen uses one access path with named targets.

Right now the close-month check calls `Base.Instance.getSQLQuery("getEtcData_info", 14, ...)` and then `Base.Instance.executeTable(query)` with no connection named. The schema existence check runs `Base.Instance.execute(query, Net_DB.LOGIN)` against INFORMATION_SCHEMA. Other forms in the conversion flow already route through `Net_Procedur`, but with `Net_DB.admin`, `Net_DB.db` or `Utils.Net_DB.MARIADB`. So this form is a leftover. It pulls in `CommonLib`, `AM_GlobalData`, `AM_GlobalData.Structure` and `AccountManager.ClientProcRule`, and nothing else in it should need them once the calls move. I still need to confirm that before I drop the usings.

I'll switch both calls to `Net_Procedur` and name the target database explicitly. I won't keep a shim over `Base`. The close-month data lives in the company database, so `executeTable` gets `Net_DB.Net_DB_Company`. The SCHEMATA lookup is server-wide, and it was previously tied to the login connection, so `Net_DB.Net_DB_Manager` fits it. The behaviour should stay the same. Rows with `close_ymd = '201612'` still gate the C133 wizard, and at least one schema row still means the schema exists. `dt` is still used without a null check, as before, so a null result would still fail here. A test should check two things: the query for procedure 14 is built and run on the company connection, and the schema check returns true or false based on the row count against the manager connection.